When the panel is enabled again while its title is still offscreen from an earlier run, that offscreen position is taken as the title's resting origin. The title then slides in to the wrong place. The origin should come from the title's real starting position, however often the panel is re-enabled.

Right now StartPos copies _Title.anchoredPosition3D into _TitleOrigin every time it runs, which is on each enable. If an earlier run left the title displaced offscreen, for example because it was disabled mid-animation or never animated back, that displaced position becomes the new origin. Every later intro then targets the wrong spot, and the error persists or grows across re-enables. The cause is that the origin is re-read from live state instead of being captured once.

The fix is to capture the origin a single time, on the first StartPos, behind a private bool such as _titleOriginStored, and to leave the scale resets and the rest of StartPos running on every enable. I prefer this over restoring the position in OnDisable because it does not depend on the disable path completing. Reading the origin in Awake would be an option, but I keep the first read inside StartPos so it happens at the same point it does today. One thing still needs a look: if anything else moves the title's anchored position on purpose after the first enable, it would now be ignored. A test should enable the panel, leave the title offscreen, disable it, enable it again, and check that _TitleOrigin still holds the first-enable position.